The ASHRAE minimum-efficiency classification and capacity code compares equipment and source types against the wrong enum members. Packaged rooftop units are not recognised as single-package equipment, and vertical packaged units are not classed as VPAC. The heat-pump branches for cooling EER and heating efficiency are keyed on a plain electric source rather than an air-source heat pump. As a result, systems get the wrong efficiency class and wrong minimum-efficiency values, and compliance results can be wrong. Each check should match the equipment and source type it is meant to describe.

The classifiers in this file, ClassifyPrecoolCoil, ClassifyPreheatCoil, ClassifyCentralCoolCoil and ClassifyCentralHeatCoil, decide SINGLE_PACKAGE by checking for AS_EquipmentTypes.HorizontalAC. ClassifyCentralCoolCoil also maps VerticalAC to VPAC. Everything else falls through to SPLITAHU_SPLITFCU. The comments say the single-package case is meant for packaged constant-volume units, where the fans are part of the package. The members that name those units are ET_PKG_RTU and ET_PKG_VERT_UNIT, so the comparisons are tied to the wrong identifiers. Packaged rooftop and vertical units probably fall through to the split classification today.

The same problem shows up further down. The heat-pump EER branch and the heating-mode efficiency branch both test nHtgSource against AS_HeatCoolSourceTypes.Electric. The comments call these heat-pump paths, and say fuel-fired sources are handled by DesignCapacity_Combustion. The source type that matches is ST_AIRSOURCE_HEAT_PUMP. Keying on plain electric is probably wrong for electric-resistance heat and misses real heat pumps. I could add extra or-clauses that keep the old members alongside the new ones, but that would keep ambiguous matches alive. I'd rather compare against the one specific member each branch describes.

Callers need the same rename. In the design code, DesignPower_General is passed hDirectExpansion for central cooling, and that becomes ST_AIR_COOLED_DX. The reheat case and its equipType become ST_AIRSOURCE_HEAT_PUMP, so they match the branches here. I still need to search the project for any other uses of HorizontalAC, VerticalAC, Electric and hDirectExpansion that feed these functions. I also need to check how the cast from airSystem.HeatSys.DirectHeatType into AS_HeatCoolSourceTypes lines up with the values I'm now comparing against.

Tests should pin each classifier. ET_PKG_RTU should give SINGLE_PACKAGE from all four classifiers. ET_PKG_VERT_UNIT should give VPAC from ClassifyCentralCoolCoil. A non-packaged type should give SPLITAHU_SPLITFCU. For the efficiency paths, an ST_AIRSOURCE_HEAT_PUMP heating source should get a non-zero heating value and reach the heat-pump EER table. The Electric member should no longer take either of those heat-pump branches. A fuel-fired source should still return 0 in heating mode.